The setting declarations in EdgeSettings refer to a scope for who owns each value, and to choice sets for ranged presets, bomb presets, summon quality, slope handling and swim behaviour. None of these have a typed definition yet. Without one, settings can't state their owner, choice values can't be normalized, and imported configs such as "Keep In Hand" or "Count By Quality" can't map onto real values.

The declarations already pass SettingScope.Local with a description and text rule, so scope is assumed but never declared. The importer and tests need SlopeMode.Fixed, SwimMode.KeepInHand, SummonQualityPreset.CountByQuality and a Meteor ranged choice. Plain strings would drop the type checking that normalization depends on. For example, an out-of-range (SlopeMode)42 has to normalize to Fixed. So I'm adding small enums next to the settings class. Each enum's member order has to match the choice text. RangedPreset follows the order that RangedChoices lists, ending with Off. BombPreset keeps Auto, which picks by the bomb's area, alongside Off.

SettingScope needs three members: Local, ServerAuthoritative and Cheat. The config tests check that cheats are visible, carry a safe value and default to it, and that a safe value on a Local setting is refused. The declaration code probably enforces that rule; I should confirm. Tests should pin down the spaced-name parsing in imports, the fallback when an enum value is unknown, and that Slope's Vanilla mode leaves the game's sweep untouched.